In the remote RsgPlayer control, the layout of the player panel misbehaves. The source and output group boxes size themselves to their contents instead of filling the space they are docked into, so the panel looks uneven and leaves gaps. The player state button sits in a two-column table that spans both columns, even though it is the only thing meant to occupy that row area. The wanted outcome is a clean layout: the group boxes fill their cells, and the state button spans the full width on its own.

Right now tableLayoutPanel4 is declared with ColumnCount 2, and two 50 percent column styles are added. The only control placed in it that I'm dealing with is btnPlayerState at cell (0, 0), which then gets SetColumnSpan of 2 so it stretches across both columns. That is roundabout for a single full-width button. With a single column the span is redundant, and the button, docked Top, simply takes the whole width. I still need to check whether anything else is added to tableLayoutPanel4 in a second column; if something is, dropping to one column would push it into a new row instead. I'll leave the two column style entries alone for now. With a count of 1 the extra style probably has no effect.

groupBoxSource and groupBoxOutput are both Dock Fill but also AutoSize true with GrowAndShrink. When a docked control also autosizes inside a table cell, it sizes to its preferred size rather than stretching to the cell. That is what makes the boxes shrink-wrap their inner tables, tableSourcePanel and tableLayoutPanel3. Turning AutoSize off lets Dock Fill stretch them across the cell. The AutoSizeMode line can stay, since it only matters when AutoSize is on.

The hardcoded Location values, (3, 3) and (3, 96), stay as they are. The layout recomputes them anyway. The other files in this change probably adjust the parent table's row styles, so that the rows these boxes sit in get real space to fill. Worth checking by resizing the form: both group boxes should stretch with it, and the state button should stay full width at the top with no empty column beside it.